Drawing a cloud polygon fails when the first vertex is clicked twice, as a double click does, because the cloud's first side then has zero length. The cloud should still draw and finish normally. The UI test should also cover this case so the problem cannot come back unnoticed.

Right now the UI test clicks the same four points, shifted along x for each tool, for the polygon, cloud and polyline tools. The polyline takes the first three of them. So the test never produces a cloud with a degenerate side. In the drawing code, DrawCloudLine only returns null when GetCloudKeyPoints yields fewer than 1 point. The edge-end logic then calls GetEndAngle and reads list[list.Count - 2]. With a zero-length first side, the key-point list is probably too short for that.

On the drawing side, I'm raising the threshold to fewer than 2 and guarding the end-arc block with list.Count >= 2. A short edge is then skipped rather than indexed out of range. In the test, I'm building the points as a List and inserting a copy of the first point only for the cloud. The polyline keeps its Take of 3, and the other tools take the whole list. The test should pin down that the cloud with a repeated first vertex finishes through tsmiFinish_Click without an error.